On the payee output screen, entering a code range where the From code is above the To code (so nothing matches) and pressing Text output fails with a database error. It should instead tell the user "出力するデータがありません" and leave no output file behind. An empty range is a normal user mistake, not a failure.

When the screen builds its SIRSK query, it adds SIRSK_CD >= @p1 and SIRSK_CD <= @p2 from txtCd1 and txtCd2, then calls gcnnMain.ExecuteAdapter. Any result other than Com01Err.Ok is treated as a failure: it copies gcnnMain.ErrorMessage into PO_ErrMsg and returns -255. An empty result set probably comes back as Com01Err.Inv rather than Ok, so a reversed range like T42Z to CdA ends up on the error path. I want to keep the call's result in a local variable and let both Ok and Inv continue. Real failures still return -255. I don't want to validate the range order up front instead, because any range with no matching rows should behave the same way, not just a reversed one.

I still need to confirm that the code after the query checks for zero rows, shows the no-data message, and skips writing the file. The test should drive F10, enter T42Z and CdA, press btnText, and supply a filename in FRM_FK09_001. It should then assert that "出力するデータがありません" appears among the messages and that the file does not exist.